The error-report screens each hard-code the same styling: a white panel background, a title font size of 21, and a close button width of 92. This screen repeats those literals. The styling should come from one shared place so every error-report page stays consistent and a change applies to all of them at once.

This "report sent" page sets its panel background to 0xFFFFFFFF, its title label font size to 21, and the close button width to 92. The failed-sending page, the sending-progress page and the unexpected-error page repeat the same numbers, and the progress page also hard-codes the loading ring's color, thickness and size. Nothing ties these copies together, so they can drift apart. I'll use shared named values instead: Colors.Background, Sizes.TitleSize and Sizes.CommandButtonWidth. The loading ring already reads its timing from Durations.LoadingRingRotation, so this follows a pattern the code already has.

On this page I only replace those three literals. The layout offsets, such as 24, 8, 48, 16 and 12, stay as they are, because they are spacing specific to each page and not shared styling. I also leave the thank-you label alone. The shared values have to equal the old literals exactly, so rendering does not change. A test should check that the background is still opaque white, the title is still 21, and the button is still 92 wide.